In the caja helpers, `funSelectApertura` and `funSelectCajaId` each store their scalar result in a local called `intEstado`, as though it were a status value. It is really an opening (apertura) id in one and a cash-register id in the other. The misleading name makes these methods harder to read and maintain, so each local should say what it holds. Behavior must not change.

Right now both methods call `Datos.SqlData.Scalar` against `BDD_PUNTO_VENTA` with a sentence name ("SELECT_APERTURA_ID" or "SELECT CAJA ID") plus the host and employee id. Each converts the result with `Convert.ToInt32`, keeps it in `intEstado`, and returns it. That name looks carried over from a status-returning helper, and it tells a reader these return an estado, which they don't. I'll rename the locals to `intAperturaId` and `intCajaId` so each matches its method and its SQL sentence. I considered inlining the call into the return, but I'm keeping the named local because it stays consistent with the neighbouring methods and keeps the value easy to inspect in a debugger.

This is a purely local rename. Signatures, the parameters, the sentence strings and the conversion all stay the same, so callers need nothing. I'm leaving the "SELECT CAJA ID" string as it is, with spaces and no underscores. It differs from "SELECT_APERTURA_ID", though, and it's probably worth checking that the stored procedure really matches that literal. A test only needs to confirm that both methods still return the scalar value for a given host and employee.